On the API key setup screen, if saving the key itself throws, the screen still says "Saved, but couldn't verify the key." and offers to continue as if settings were stored. The message and state should reflect whether the save actually succeeded, so users aren't misled into proceeding with nothing saved.

In SetupKey, one try block wraps both VibesApiKeyGate.ConnectCloudProviderAsync, which stores the settings, and the Router.ValidateModelAsync probe. The catch always sets _savedButUnverified to true and shows "Saved, but couldn't verify the key." That is only accurate when the probe throws. If the save throws first, the UI still claims the key was saved and the "Continue anyway" path stays open, even though nothing was stored.

I'll keep the single try/catch rather than split it into two blocks. I'll add a local flag that is set right after the save completes, and the catch will branch on it. _savedButUnverified will take the flag's value, and the message will be either the existing text or "Couldn't save the key." _ok stays false in both cases, and logging stays message-only, with no key text. Tests should check three cases: an exception from the save gives the save-failure message with _savedButUnverified false; an exception from the probe keeps the old message with it true; and the normal probe path is unchanged.